The wave class in the INST namespace exposes a public flag misspelled as `is_actived`. STAGE reads it when deciding whether to activate a wave. The misspelling makes the code harder to read and search. Rename it to `is_activated` everywhere without changing how waves activate or progress.

Right now the wave keeps a public bool `is_actived`. `Init` clears it, `OnActive` sets it, and `OnProgress` returns early while it is false. STAGE activates a wave only when the flag is false and `m_progress_position >= stage_wave.Position`. After that it calls `OnProgress(deltaTime)` every frame. The only problem is the name. The field is public and STAGE reads it, so renaming it breaks that caller unless I update it at the same time.

I could keep the old name as a forwarding property. That would add a second way to reach the same state, though. Since the reads I know of are the STAGE check plus the three uses inside the wave, a plain rename of all four is cleaner. Other scripts, serialized data or reflection might still use the string `is_actived`, so that needs a project-wide search. Behaviour stays exactly the same. A test should confirm that a wave is false after `Init`, true after `OnActive`, and is still activated only once by STAGE.